When I switch cue auto-numbering on or off, or change its maximum between 12 and 24, the cue totals display does not change and keeps showing figures for the old setting. It should refresh right away so the totals match the current auto-numbering choice.

Three handlers change the auto-number settings: autoNumber12MenuItem_Click and autoNumber24MenuItem_Click set SettingAutoNumberMax to 12 or 24, and autoNumberStripSplitButton_ButtonClick flips SettingAutoNumberCues. Each one saves Settings.Default and calls SetAutoNumberLook, which probably only updates the button and menu appearance. None of them asks the cue totals to recompute. The totals probably depend on these settings, so they stay stale until something else triggers a refresh.

The fix is to call UpdateCueTotalsValues after SetAutoNumberLook in all three handlers, once the new value is saved. I could move the call into SetAutoNumberLook, but it is probably also used at startup or in other places where a recompute is unwanted or comes too early, so I keep it in the handlers. A test should change the max and the toggle and check that the totals change at once, including picking the max that is already set.